The qtdRat value of cargo units (infUnidCarga) is read wrongly depending on the machine's regional settings. On a system whose decimal separator is a dot, or with thousands grouping, the quantity is misread or the parse fails. The value arrives in dot-decimal form and must be read the same way on every machine.

Right now, in both places where infUnidCarga is copied into infUnidCarga2, qtdRat goes through decimal.Parse after every dot is swapped for a comma. That only works when the current culture uses a comma as its decimal separator, as pt-BR does. Under a culture like en-US the comma is read as a group separator, so "1.5" turns into "1,5" and then parses as 15. The real cause is that a dot-decimal source string is parsed with the current culture, and the Replace call only hides that on comma-locale machines.

I'll drop the Replace and parse with CultureInfo.InvariantCulture, which reads the dot as the decimal point on any machine. I'll make the same change at both call sites so they stay consistent. The file probably needs a using System.Globalization if it isn't already there, which I'll check. A value that already contains a comma would now be read differently, so it's worth confirming what the source actually produces. A test should run under both pt-BR and en-US cultures and assert that "1.5" becomes 1.5m.